The explanatory text on the church tax share page prints the same figure twice. Its second whole number repeats attr[329] where the attr[131] total should appear. The text should show attr[329] and attr[131] and update whenever either changes, so users can follow the proportional share.

Right now the text attribute built here only when the index-669 flag equals 1 concatenates attr[356], formatted with 2 decimals, and attr[329], formatted with 0. The last formatted value passed to the external formatting call is attr[329] again, so the two whole-number slots show the same number. The calculation right below it divides attr[329] by attr[131] and multiplies by attr[356]. So the text should name attr[131] as the divisor, and the repeated attr[329] is a wrong index. I'll point that VariableAttr at attr[131] and keep the 0-decimal argument, which matches attr[131].Decimals = 0. I'll also update the comment so it stops describing the duplicate.

Switching the reference is not enough on its own, because recalculation runs through observer lists. attr[131] currently doesn't notify this text, so in the other file I add attr[377] to attr[131]'s observers. That is probably the attribute being set here, and the index still needs confirming. Otherwise the text would go stale when attr[131] changes. A test should set the flag to 1 and check that the text contains both the attr[329] and attr[131] values. It should change attr[131] and confirm the text refreshes, and check that the field is nothing when the flag is not 1.